When a docking layout is saved, nothing captures a dock control's own common settings into its layout element. Saving needs an element built from a live dock control, holding its bounds, sizes, dock style, caption and docking options, visibility, image index and appearance, so a later restore can reproduce the control as it was.

DockElementInfo already has a loading side. A subclass creates or finds the control, the common settings are copied onto it, and the subclass then adds its own settings. What is missing is the reverse direction: reading those settings off a BaseDockControl. I plan a constructor that takes the DockSerializationInfo and the control, chains to the default constructor so the collections and appearance get set up, and copies the same fields the loading side applies. Those fields are Bounds, OriginalSize, FloatingSize, DockStyle, AllowDock, AllowDockClients, CaptionButtons, ShowCaption, Dockable, AllowFloating, DockControlVisible and ImageIndex. Appearance is copied with Assign rather than by sharing the reference, so later edits to the control do not change a saved element.

One edge case is auto-hide. I record it as whether the control's AutoHideControl is the control itself, so a child inside a hidden container is not marked as auto-hidden. The children's elements go into the serialization info, not into this element. Subclasses probably need matching saving constructors that chain to this one. A test should save a control and load the element into a fresh control, then check that every listed property round-trips, and that appearance is a separate copy.